When this menu is opened, its entries do not reflect the current state. They should show an overwrite confirmation when one is pending, the trial-mode choices with a sign-in hint when relevant, or a "no saved game" note. Otherwise players see stale or misleading options.

This menu class keeps flags such as AreYouSureToDeleteSave, TherIsNoSaveGame and trialText, and its Update reacts to input. Nothing rebuilds menusText from those flags when the menu is loaded, so the labels probably stay at whatever was set earlier. I want to override Load from MenuAbstract and rebuild the whole array there each time. The overwrite confirmation comes first and offers only "No" and "Yes - overwrite the saved game". Guide.IsTrialMode comes next, offering "Full version" in place of "Load game". Otherwise the full list is used. Rebuilding a fresh array, rather than editing the old one, means the " - Sign in first" or " - There is no saved game" suffix can never stack up across repeated loads.

The suffix is attached by index: trialText only counts when it is 0 or 1, and TherIsNoSaveGame marks entry 0. So the order of entries must still match the indices Update uses for selection, and I need to check that. I also need to confirm that Load is called again whenever these flags change. A test should load the menu under each state and check the exact strings. It should also load twice and confirm that no suffix is duplicated.